In the MDI text editor, the document toolbar is never greyed out. DisableToolbarButtons does nothing, so with no document open (at startup or after the last window closes), preview, print, edit, find, save and close still look usable, and so does the header/footer bar. When a form opens from an access point, the Action Point and Guidance buttons never appear. The close button also does nothing on those forms. The toolbar should reflect what can actually be done.

Right now DisableToolbarButtons and EnableToolbarButtons1 are empty. The parent form calls DisableToolbarButtons on load and EnableToolbarButtons1 when a form opens from an access point, so neither call has any effect. I want DisableToolbarButtons to set Enabled to False on btn_preview, btn_print, btn_cut, btn_copy, btn_paste, btn_undo, btn_redo and btn_find. It should hide btn_save and btnclose and disable TxButtonBar1. I leave btn_open alone so a document can still be opened. The header/footer buttons are probably handled separately by HeaderFooterButtonEnable. EnableToolbarButtons1 should first call the existing EnableToolbarButtons rather than copy its logic. It then makes btn_ActionPoint, btn_Guidance and the three hf buttons visible. In the access-point Select Case, closing is missing, so I add Case 17 to call ChildForm.Close(). The index counts buttons only and skips separators.

Something still has to call DisableToolbarButtons when the last child closes. I need to check where the child close path does that.

Tests should pin down several things. Save should be hidden at startup and shown after New. Closing one of two documents should leave the buttons on, and closing the last should turn them off while btn_open stays enabled. An access-point start should show the ActionPoint and Guidance buttons, and btnclose should empty MdiChildren.